The message classes in the LanraRel.Bean namespace name their interface inconsistently. The stage classes use Bean.IBean, others use LanraRel.Bean.IBean, and some files import Common.GInterface with no visible need. All of them should simply implement IBean, so the generated sources read uniformly and stay easy to keep.

In this file StageCompleteInfo, StageMutexInfo, StageStarAward and StageStarAwardRe declare Bean.IBean as their base. Elsewhere the same interface is written as LanraRel.Bean.IBean. Every one of these classes is declared inside namespace LanraRel.Bean, so the unqualified IBean should resolve to the same interface. I'm dropping the qualifier everywhere rather than standardising on the full name, because the short form is the least noisy and matches the enclosing namespace. Common.GInterface poses no such risk: those usings sit outside the namespace declaration, so a bare IBean inside LanraRel.Bean finds LanraRel.Bean.IBean before any IBean that import could bring in. So that import is not needed for IBean, and I'm removing it alongside the qualifier in those files.

This is a pure rename of the base clause. BEAN_TYPE values and the marshalling code stay the same. I still need to check the files I'm not editing for leftover Common.GInterface usings and for any other IBean declaration in scope. The test is a clean compile, and each class should still be assignable to LanraRel.Bean.IBean.